In this test helper, the array of expected result slots (HD, AD, RR) sits in a local called "found". That name reads as if it holds search results, which makes the loop over it confusing to read. Rename it so the code says what it holds.

The test builds a result PFS from a JSON fragment that has a storing frequency and storing type. It then makes an array of tuples that pair each default result id (DefaultHDResults, DefaultADResults, DefaultRRResults) with the matching file name, frequency and unit properties on results. The loop walks that array and checks the entry whose Item1 equals id. The array is called found, but nothing has been found yet. It is a fixed table of candidate slots, and the loop then picks one from it. Calling it slots fits what it is, and foreach (var result in slots) then reads naturally.

This is only a rename, so the tuples, their order and the comparison against id stay as they are, and the test should behave exactly as before. I'll rename the declaration and its one use in the foreach together, then rebuild to be sure no other reference to found is left in this method. No new test is needed. The existing assertions already cover this behaviour and should still pass unchanged.